When the hero stands in a camera offset zone, the look-ahead point does not ease cleanly to the zone's depth. Its depth and its sideways follow fight each other within each frame. It should settle smoothly at the zone's depth while still tracking the hero.

Today CameraHorizontalAdvance first runs Vector3.SmoothDamp toward _targetPosition. When _newZPosition is non-zero, it then runs a second SmoothDamp on the same _velocity. That second call targets a point whose x and y equal the position it just reached and whose z is the zone's. So one frame updates _velocity twice. The second pass pulls the x/y velocity toward zero and mixes in the z motion. The result is that the x/y follow is damped and the z easing is distorted. The comment there suggests the shared velocity was deliberate, but the shared state is exactly what breaks it.

My plan is to write _newZPosition into _targetPosition.z when a zone is active. Then a single SmoothDamp eases all three axes with one consistent velocity. The x clamp to the camera edges stays as it is. I'll add a test that puts the hero inside a ChangeCameraOffset zone with _offsetDiff 5 and waits long enough for the easing to settle. It then checks that the CameraAdvance object's z lands near -8, which is probably the resting depth plus the zone's offset.